The form's controls in this part are dead. Clicking Button6 or Button1 (the "查 询 备 案" query button) does nothing, and pressing the mouse on the DataGridView1 header row runs no code, even though the handler methods exist. The rest of Form1 has the same trouble: load, timer, drag-drop and the other clicks never fire. These controls need to respond again so the query and registration flows can be used.

Button6_Click, Button1_Click and DataGridView1_CellMouseDown look like event handlers, but nothing attaches them to their controls. The declarations have no Handles clause. Unless something else adds them at runtime, which I still need to check, clicking Button6 never shows the "请先 快速注册/登陆？" prompt, Button1 never asks "确定查询?", and the grid's header mouse-down logic (it exits early when e.RowIndex <> -1) never runs. The other partial files of Form1 have the same problem: Form1_Load, Timer1_Tick, the TxtFile1 drag handlers, the ydwz and jiaocheng shared handlers, and so on.

I'm choosing a Handles clause on each method rather than AddHandler calls in the constructor or designer. It keeps each wiring next to its handler, and it works because the controls are probably declared WithEvents in the designer partial, which I should confirm. The shared handlers need Handles lists that cover every control they switch on by sender.name. Timer1_Tick also refers to dsgjtimer, which has to become Timer1 so the timer it stops is the one raising the event. I also need to check that no AddHandler wiring already exists, or each event would fire twice. A test should pin down that one click on Button1 runs its handler exactly once, and that CellMouseDown is raised on the header row.